A ranged attack's projectile always attaches itself to the target's particle container so that it follows a moving target. When the target can no longer be interacted with, for example because it has died or is being removed, the projectile should not hang off that target. It should still fly from the shooter to where the target was and then be cleaned up normally, without errors if the projectile object has already gone.

Right now the attack coroutine keeps the pooled local offset, parents the projectile to `target.characterAssetController.particlesContainer`, and moves it to the shooter's position. `MoveParticle` then closes a share of the remaining gap to `Vector3.zero` in local space each frame until it is within `deltaDistance`. Afterwards `ParticlePool.DestroyParticle` is called without a check. If the target is not interactable, its container is a poor anchor. It may be torn down, taking the projectile with it, or it may not be where the shot should land.

I'll use `CanInteract(target)` to decide the parent. When it passes, nothing changes. When it fails, the parent is null and the projectile flies in world space. The target it homes on is then `initTargetPosition`, which is probably the target's world position captured earlier; I need to confirm that it is set before this point and is in world coordinates. Both the loop condition and the step have to switch targets on `particles.transform.parent`, or the detached projectile would head for the world origin.

The `particles != null` guard in the loop already allows for the object vanishing mid-flight, so I'll add the same guard before `DestroyParticle` so that a destroyed projectile is not handed back to the pool. A test should check that a parented shot still converges on the container, that a detached shot stops within `deltaDistance` of the kept position, and that a projectile destroyed mid-flight causes no error at cleanup.